Octopus5 gets stronger with every hero it hits while its owner carries Buff110: the owner's buff bonus piles up on top of the bonus already applied. The octopus can also throw when it hits a hero after its owner is gone. Each hit should use the base values plus a single buff adjustment, and a missing owner should just mean no buff.

In Octopus5, SetOctopusEffect calls AdjustValueByOwnerBuff(hero) before it computes extraDamage and builds the AttackSt. Going by how attackValue and StaAttackValue are used right after, that method probably scales those two fields in place. Nothing puts them back, so on the next hero the buff applies again to the already-raised values. AdjustValueByOwnerBuff also calls owner.GetComponent<Buff110>() without checking owner, so a destroyed or unset owner leads to an exception.

I'll save attackValue and StaAttackValue at the start of SetOctopusEffect and restore them once setPropEffect has run. This keeps AdjustValueByOwnerBuff's in-place behaviour and needs no new parameters. I'll also return early from AdjustValueByOwnerBuff when owner is null. The branch taken when extraDamage == 0 needs a look: if it exits early, the restore has to happen there too.

Octopus3 and Octopus4Skill share this pattern, and Octopus4Skill uses Owner rather than owner. They need the same handling. A test should hit several heroes with a buffed owner and check that the damage is identical each time. It should also cover a null owner.